Several small faults in the settings window get in the way. Each health refresh seems to leave behind a fresh blank row label for every reading that has no fixed label. Every click on a choice value builds a new pop-up list that is never released, and tests cannot reach that list to pick from it. The dock/pin button ignores clicks while no page is open. Readings should update only their own labels. The choice list should stay reachable from the value it belongs to, with only one kept at a time. The dock button should always respond.

Today ShwPcHealth walks LstR7S and, for each entry, makes a throwaway ITEMTABLE with Link set to the entry's Info and an empty Desc, then asks GetValLabel for a label. GetValLabel maps the known INFO codes to their fixed val_ labels, then checks for "total memory size", and otherwise calls NewRowLabel to make a new label. For a health code outside the switch, each refresh creates another 200-wide label at Point.Empty and writes the reading into it. That label is probably never used or cleaned up, so refreshes pile up stray controls. Building a fake ITEMTABLE only to reach the switch is a sign the lookup is in the wrong place.

I'll move the INFO-to-label switch into its own method, ValLabel, which takes an int and returns the fixed val_ label or null. GetValLabel keeps its behaviour: it tries ValLabel on itm.Link first, then the total-memory check, then a new row label. ShwPcHealth iterates LstR7S directly and sets Text only when ValLabel returns a label, so unknown codes are skipped. The switch now compares against int casts instead of ushort. Link is a ushort and Info is passed as an int, and both convert to int without loss, so the mapping stays the same. I could have kept one method and added a flag to suppress creating a label, but a plain lookup reads better and the health path never needs a new row.

The choice pop-up in itemValue_Click creates a ChoiceMenu and calls Show on it, then drops the reference. Every click leaks a menu, and nothing outside can find the open list. The new PageTests clicks a value and then reaches mult.ContextMenuStrip.Items["choice_4"] to pick an entry, so the menu has to hang off the label. I'll dispose any existing ContextMenuStrip on the label, assign the new ChoiceMenu to lab.ContextMenuStrip, and show it from there. This keeps only one menu per label. It also means a right-click on the label would now open the last list. That seems harmless, but I should confirm it doesn't clash with other handlers. The delegate still captures i and lab as before.

picbxDock_Click returns early when PageNum is -1, so the button does nothing before any page is open. I'll remove that guard and let the existing comparison against the PinPage profile value decide. The edge case is PinPage also being -1, its default when absent: with bDock set, a click on the -1 page now matches and takes the undock branch. The rest of the handler needs a look to make sure pinning the -1 page writes something sensible to the ini.

In the page-loading loop, the copy is built with a ternary that returns an empty list when there are no controls, and then copied again into a new List. ToList on an empty collection already gives an empty list, and the loop needs only one copy, since it removes from innerPanel.Controls while iterating. I'll iterate over ToList(innerPanel.Controls) directly.

For tests, PageTests already covers the choice path: opening page 12, clicking System Memory Multiplier, picking choice_4 through ContextMenuStrip, and seeing "16.00", then surviving Save CMOS and a restart. I'd also like a check that repeated health refreshes don't add controls to the form, that the known val_ labels get the reading text, and that clicking a value twice leaves one menu on the label.